When a model is run as a prototype in the designer, some classes get their compiled code attached after the type system is built. Looking those classes up by their .NET type then fails. Also, a type system from a finished prototype run keeps its types alive. Both need fixing for prototype runs to work reliably.

Today the type system fills m_TypeIndex once, when it is built, and GetClassByType goes through GetClassifierByType, which probably reads that index. A prototype run sets ObjectType on some classifiers later, when it dresses them with compiled code. Those types never reach the index, so a lookup by type finds nothing. I'll add a method that walks TopSortedClasses and adds every classifier whose ObjectType is non-null and not already a key. Checking ContainsKey keeps it safe to call more than once and leaves existing entries as they are. Rebuilding the whole index would also work, but it would risk changing entries that are already correct.

The prototype run also needs a way to release the type system. I'll add a cleanup method that clears m_TypeIndex, guarding against null, so the type system no longer holds references to the types. The classifier also needs to rebuild its list type info after ObjectType changes, and the new prototype EcoSpace gets its own CleanForFree. Tests should check that GetClassByType finds a class dressed after build, that calling the index method twice does not throw, and that lookups fail after the cleanup.